In the spreadsheet's calendar editor, keyboard navigation misbehaves. Pressing Enter or Space while a day button has focus clicks that button instead of picking the active date. When arrow or page keys move the active date onto a new page, the newly shown page does not focus the new active date. Keyboard selection should act on the active date consistently.

Today the active-date setter clamps the date and, if it falls on a different page, sets DisplayedDate first. Only after that does it compare and assign _activeDate and raise FocusChanged. So when the page turns, whatever rebuilds the page probably reads the old _activeDate and focuses the wrong cell. I'll work out whether the date changed up front, assign _activeDate before touching DisplayedDate, and still raise FocusChanged only when it actually changed. The case where the date stays on the same page should behave the same as before.

The key handling sits in OnKeyDown, a bubbling handler. The focused day button gets Enter and Space first and treats them as a click, so my handler either never sees them or runs after the click. I'll move the logic to OnPreviewKeyDown so the calendar takes the keys before the button does, and keep the early return when e.Handled is set. I still need to check that Tab and other unhandled keys pass through. Tests should cover two things: Enter on a focused day picks the active date only once, and an arrow key that crosses a month boundary focuses the new date on the new page.